The `Kf_SellOutBill` partial class lives in a file with the uninformative name `Kf_SellOutBill.2.cs`, so nobody can tell what it holds. Give that part a descriptive name that says it handles saving and grid logic, and keep every reference to it accurate so readers can find the code.

In the test on `Enum_BillStatus`, a comment explains why `Bill_Edit` must equal `Edit`. `Sub_EditBill` in Kf_SellOutBill.cs sets `Edit`, and `Sub_OperStatus` in the second partial file reads `Bill_Edit`. That comment names the partial file Kf_SellOutBill.2.cs. The numeric suffix tells a reader nothing. Since the file holds `Sub_OperStatus` plus the save and grid handling, I am renaming it Kf_SellOutBill.SaveAndGrid.cs.

A partial class can be split across files under any names, so the rename does not change how the class compiles. What can go stale are text references to the old name. This comment is one of them. The project file may also list the source file explicitly, and other comments or docs may mention Kf_SellOutBill.2.cs, so I still need to search for them. The assertion itself is unchanged. It keeps pinning the alias between `Bill_Edit` and `Edit`, which the two partial files depend on, so no new test is needed. Only the comment text changes.